The keys that code-built pages pass to the flow-direction markup extension have drifted apart. The same "align text to the reading-direction start" intent is spelled differently from page to page, and so are the floating add button offset and the container direction. This makes right-to-left behaviour hard to reason about and easy to get wrong. The pages should use one consistent set of keys, and the contact-centre details page must keep building and aligning correctly in both directions.

Right now the contact-centre page sets its description label's HorizontalTextAlignment by passing FlowDirectionType.Start to a FlowDirectionExtension and casting the result to TextAlignment. A sibling centre-details view asks for the same thing with Alignment_Start. Other pages have the same split: FloatingButtonTranslationX and RightToLeftTranslationX for the add button, LeftToRight and RightToLeftThenLeftToRight for container direction, and Row for flex layouts. I'm collapsing these into one purpose-named key per concern. On this page that means StartTextAlignment for the label. Elsewhere it means PlusButtonTranslationX, Direction and FlexRowDirection. Each call site should name what it wants from the extension, not a particular direction. The consolidated definitions probably need GalroNex.Pantheon.Core.Common.Helpers, so every touched page gets that using. I'm keeping the existing Helpers.Direction using alongside it and not moving things around.

The new using has a side effect here. This page refers to a bare Layout.PaddingProperty when padding the CenterTitleView. That namespace probably brings in its own Layout type, so the bare name would become ambiguous or resolve to the wrong type. I'm qualifying it as Xamarin.Forms.Layout.PaddingProperty and leaving the 16 padding value as it is. Other pages that gain the using need the same check for short names that may now clash. A test should pin down that the description label resolves to start alignment under both left-to-right and right-to-left settings. It should also check that the page still builds with the title view padded.